When metadata is fetched while the app runs, for example by a Library card's hover prefetch, the pages have no shared place to read it back from. The infrastructure registration should provide one app-wide store of runtime-fetched metadata, so that all pages see the same data.

The infrastructure extension method in InfrastructureServiceCollectionExtensions registers its services as singletons with plain AddSingleton. That covers promotions, store link resolution and the JSON wishlist repository. Nothing in it registers a place to keep game metadata fetched during the session. A hover prefetch on a Library card and the page that later shows the game need to share one instance, so I am registering IGameMetadataOverlay with its GameMetadataOverlay implementation as a singleton. A scoped or transient lifetime would give each consumer its own empty copy.

I am using TryAddSingleton, not the AddSingleton the rest of the method uses. That way a host, or a test that has already registered its own overlay, keeps its own registration rather than having it replaced. It also means calling the extension method twice does not register the service twice. It needs the Microsoft.Extensions.DependencyInjection.Extensions using. A test should resolve IGameMetadataOverlay twice and get the same instance. It should also check that an overlay registered before the extension call is still the one returned afterwards.